Department upgrades have no ceiling. As long as the player can pay, the upgrade button keeps taking money and raising the level, although level 5 is meant to be the top. When the player is already at the top, the notice should say so, not report a shortage of funds.

There is a second problem. Right after an upgrade, the department card's labels drop the "¥" and "人/日" text. The next-level label also shows the full new earning rather than the "+increase" that the card normally shows. As a result, the card looks different until it is refreshed. Both should be fixed so upgrades stop at the top level and the card stays consistent.

In the upgrade click handler I compute `price` from the base department price plus the per-level increase, and the only guard is `total >= price`. Nothing checks `level`, so a rich player can go past 5 indefinitely. I'll extend the condition to `total >= price && level < 5`, so at the top level no money moves and the level stays put. The else branch currently always says "资金不足，无法升级。". I'll override the message with "已达最高级别" when `level >= 5`, so a maxed department explains itself. I'm gating in the handler rather than hiding or disabling the button because the else branch already owns the notice, and the building card gets the same treatment.

In the success branch, the labels are refreshed with bare `ToString("###,###")`. The comments there admit this differs from SetInfo, and `nextLevel` shows `earnPer + increaseAmount` instead of the increment. I'll write the labels the way SetInfo does: "¥" plus earnPer plus "人/日", "¥" plus price, and "+" plus the increase with "人/日". I should double-check that SetInfo really uses exactly these strings so the two paths don't drift again. A related fix elsewhere makes daily income read each department's own `earnPer` rather than the static base value, so upgrades actually pay off.

A test should start the department at level 2 and give it plenty of money. It should then upgrade three times to reach 5, record the balance, and click once more. After that click, the money should be unchanged and the level should still be 5. Ideally the test would also check the max-level notice text and that the earn label carries the currency and unit after an upgrade.